The scheduler can only wait in game time. Some work, such as handing push notices to the phone one per frame while the loading screen runs, or showing waiting invitations a few frames after loading ends, needs to wait a set number of frames. Callers need a way to run a callback after N frames, once or repeatedly, that they can cancel like any other timer.

Today every timer in Scheduler counts down `left` by Time.deltaTime in Update. When `left` is no longer above zero, a repeating timer adds `delay` back and a one-shot timer is removed. Timers are identified by their callback, and RemoveTimer matches on that. Frame-based waits would otherwise be faked with small time delays, and that varies with frame rate. I could write a separate list or a coroutine for frame counting. But a flag on Timer keeps one list, one Update loop, and the same removal by callback. So I add an inFrames bool and subtract 1 per Update instead of deltaTime. A frame-count method then stores the frame count in the existing float delay and left.

Repeat works unchanged: adding `delay` back gives the next N frames. A count of 0 or less fires on the first Update, the same as a zero time delay. Update never fires a timer added by a callback during that same Update, since it loops over a copy of the list. The header comment should mention frames. A test should pin down that a frame timer fires after exactly N updates whatever deltaTime is. It should also cover the loading-then-invite-popup flow, where a popup appears only after the frame wait.